Entity classes that expose read-only `ID`, `IDPropertyName` and `HasOnePropertyID` members marked `[DataMember]` probably cannot be serialized with the data contract serializer. These entities need to serialize and round-trip cleanly. Those members should still reach clients, and their values must keep being derived the same way.

Each entity exposes `ID` as a getter over its key field, such as `_iDSucursalEmplFijos` here. It also has `IDPropertyName` returning a constant name and `HasOnePropertyID` returning true, and all three carry `[DataMember]` with no setter. The data contract serializer probably rejects a data member it cannot set, so building the contract for these types likely fails before any payload is written. The static counterparts keep their getter-only form, probably because static members are not taken into the contract, though that is worth confirming.

Dropping `[DataMember]` would probably remove values that clients consume over the wire. Real backing fields would let a deserialized payload override values that should stay derived. I prefer a private, empty setter: the serializer is satisfied, and incoming values are silently discarded. `ID` still reflects the key field, which should be restored through its own data member. The same pattern has to go into every entity class built this way, not only this one. A test should round-trip an entity through the data contract serializer and check two things. No exception should be thrown, and `ID` should equal the restored key, with `IDPropertyName` and `HasOnePropertyID` keeping their constant values.